The move effect's finish step runs only once and is then dropped, so later fade-outs do nothing. It should run after every fade-out it finishes. The revival test in the underground passage must pin this: the team hears the revival start more than once, and the player stays alive.

In MoveMapEffect, the end of the fade-out copies onFinishedCallback into a local, sets the field to null, and then calls the copy. That makes the callback one-shot. Any later fade-out through this path finds it null and skips it. I want the callback to stay registered, so I will invoke onFinishedCallback directly and leave the field set. The fade-in coroutine still starts afterward as before. I could re-register the callback at every call site before each move instead. But keeping it on the effect is the smaller change and matches how this code already holds a single callback. One edge case needs a look: a callback that assigns a new onFinishedCallback from inside itself. Under the old order, that new value survived the clearing. Now it will simply replace the old one, which still seems right.

The test in J56_TeamTests must follow. After the player revives in the underground passage, it currently waits up to 15 seconds for the DebuffMsg warning text. With the finish step repeating, the test should instead wait until me.Alerts holds at least two ReviveStart entries. That shows each later fade-out told the team again and the server took each one. It should also assert that me.Dead is false. Then the player leaves through Button_01 to map 26 as before. I will note in a comment that out of the passage, the stay check following the revival counts nothing.